A test in Game.Tests places a soldier in front of the player and waits for it to deal damage, but it fails now and then. The soldier's starting yaw is random, so its first shot can miss. The test should pass every time, whatever way the soldier spawns facing.

Right now the test calls LevelEnemyContents.StandBefore to put the soldier near the player and runs two frames. It then triggers audio aggro at the player's position and waits up to 600 single frames for health.lastDamage to become "Damage". The aggro wakes the soldier whichever way it faces. Its spawn yaw, though, is probably drawn from the clock, so it can face well away from the player. The comment I plan to add holds that a first shot fired outside its 45-degree cone misses, and that is where the flakiness comes from.

The simplest fix is to turn the soldier toward the player before the first frames run. I take the vector from the soldier to the player, zero its y component so the soldier only yaws and never pitches, and set the rotation with Quaternion.LookRotation. Seeding the clock would be more invasive, and it would hide the real intent of the test, which is that an aimed soldier hurts the player. The 600-frame wait and the damage check stay as they are. The test should still confirm that the player's combined health and shield drop below the starting value.